Several helpers in `Module1` carry casts that do nothing. The status checks write `(bool)(dwReturnStatus != 0)`, though the comparison is already a `bool`. The string-validation and length helpers end with `return (int)dwResult;` even though the value already fits the `int` return type. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a real conversion happens. I want them gone so each expression reads as what it is, with no change in behaviour or signatures.

Several status helpers in `Module1` end the same way. They set `dwReturnStatus` to 0 in one branch and then assign `bool t = (bool)(dwReturnStatus != 0);` before returning `t`. The inequality already has type `bool`, so the outer cast is a no-op. It only makes the line look as if some numeric-to-boolean conversion were happening. The same pattern appears in five places, including the two methods marked `[return: MarshalAs(UnmanagedType.U1)]`. The `int`-returning helpers like `GetWideStringLengthChecked3` and `StringValidateDestAndLengthW` end with `return (int)dwResult;`. Those are the checks that zero `*pcchDestLength` on failure.

For the boolean cases I drop the cast and keep the local `t` and the separate `return t;`. I could go further and return the comparison directly, or collapse the branch that zeroes `dwReturnStatus`. That would make the edit larger than the goal, which is removing casts that change nothing. Leaving the structure as it is keeps the edit easy to check by eye. The marshalling attribute sits on the method's return, not on the expression, so it is unaffected.

The `int` cases need more care, because there a cast can matter. If `dwResult` were a `uint` or `long`, removing the cast would stop the code compiling. It would not change the value silently. C# has no implicit narrowing or sign-changing conversion to `int`. So a clean build is itself the proof that `dwResult` is already `int`, or a type that widens to it implicitly. I still want to look at each declaration to be sure before relying on that. Because these return `HRESULT`-style codes where negative values are meaningful, I also need to confirm no `unchecked` reinterpretation was intended. If the declared type is `int`, there is no reinterpretation at all.

No other files need to change, since the signatures and semantics stay the same. The tests that matter are the existing ones around these helpers. The boolean helpers should still return true exactly when `dwReturnStatus` is nonzero, and false after the branch that forces it to 0. The validation helpers should still return the same status codes, including negative failure values, and still set `*pcchDestLength` to 0 on failure. Beyond a successful build with the redundant-cast warnings gone, those behaviours are what I want pinned.